In Picker mode, the directory tree misbehaves when the root folder has exactly one subfolder and that subfolder has subfolders of its own. The single-child handling seems to trigger itself again instead of settling. Opening such a folder should select its only child, e.g. root/z, once.

In Picker mode, the selection handler looks for one case: the selected node is the first and only child of its parent, and it has children of its own. It then runs a block through DoHeavyProcess that works from e.Node.Parent.FullPath and reselects a node. That reselection probably raises the same event again. For a chain like y/z/w, the node that ends up selected still meets every condition, so the handler starts over on its own work. It does not stop at y/z. Adding more conditions cannot prevent this, because the reselected node really does match them.

So I'll add a private reselecting field. The condition checks it first, it is set before DoHeavyProcess runs, and it is cleared afterwards. Any nested selection event raised during that work will then skip the branch. This only works if DoHeavyProcess runs its action synchronously, which still needs a look. The existing catch for DirectoryNotFoundException stays inside the action. The test should build y/z/w, open y as a Picker, and assert that SelectedNode.FullPath is y/z.